Chat history has two bugs. A message body is translated or left as-is depending on whether its sender is localized, rather than on the message's own localization setting. So a localized sender with a literal body gets a mangled body, and a plain sender with a localized key shows the raw key. Page Up/Page Down also scroll by the wrong height. Bodies should follow their own setting, and paging should move one history-list view less one line.

When building a history item's display, the sender is localized via SenderLocalized, and the body currently uses that same flag, as the existing comment admits: the item's Localized flag is not read here. A player-typed message from a localized system sender gets run through FLoc.GetString, and a localization key from an unlocalized sender shows raw. The fix is to drive the body off mItemData.Localized and rewrite the comment. I'm not keeping SenderLocalized as a fallback; the two flags are separate on purpose. The chat-format branch that combines sender and body stays as it is.

PageUp and PageDown scroll by cDefaultSize.y minus FPanelHistoryItem.cHeight. cDefaultSize is probably the whole panel, which likely includes more than the scrolling list, so a page overshoots and the promised one line of overlap is lost. Using cHistorySize.y, the list's own height, matches the intent. The IsAtTop/IsAtBottom guards stay, and so does making the background visible. A test should check a literal body under a localized sender, and a localized body under a plain one. It should also check that one page scroll moves cHistorySize.y minus cHeight.